Each browse form in this project repeats the same long row-loading routine: reset identity, check create mode and whether the row exists, then either read every column of the row or set every field to a blank default. For the users table this is about a hundred lines, and the same pattern is copied into the print-settings, auto-posting, VAT-register and other forms. Adding or renaming a column means editing each copy, and it is easy for the copies to drift apart. The row-loading flow should live in one place, with each form supplying only what is specific to its table, and behaviour should stay exactly as it is now.

Today `DataInitialize(int RowNumber)` in this form does everything itself. It calls `tableUzytkownicy.ResetIdentity()`. Then, unless the form is in create mode with `RowNumber` equal to 0, it returns false when `DataSourcetableUzytkownicy` is null or lacks that row. Otherwise it reads the row view and calls `ReadIdentity` followed by one `ReadXxx` per column, from `Nazwa` through `Empty_Name_4`. In the create-mode, row-zero case it assigns defaults: empty strings for most fields, false for `POM_nie_MAGIC_indeks`, 0 for `Druk_ilosc_lini`, and an empty string to the nested `MggenMgrntM_bat.Krotki_plik`. It returns true in both of those paths.

The control flow is identical in the other browse forms. `tableSter_DRUK` and `tableAuto_Dek_` use it, and so does `tableDefVat_WYKAZ`. Only the table, the data source and the column list differ. So the fix is to move the skeleton up into the base form and leave three hooks in each subclass. `ResetIdentity()` resets the table's identity. `ReadRecord(DataRowView cr)` copies a row into the table. `BlankRecord()` sets the defaults. The base `DataInitialize` probably does the create-mode check, the null and `HasRow` check, and `ReadRow`, then dispatches to the hooks. It still needs a look to confirm that it reaches the data source through an abstraction each form can provide, and that it keeps the same ordering and return values.

I am not inlining the column reads into `ReadRecord` here. I am delegating them to static `Browse_UzytkownicyTable.Read(tableUzytkownicy, cr)` and `Browse_UzytkownicyTable.Blank(tableUzytkownicy)`. That puts the knowledge of the columns next to the table type, and any other form that browses the same table can probably reuse it instead of keeping its own copy. I considered a generic, reflection-driven reader in the base class, which the uniform `ReadXxx` naming seems to invite. I rejected it because the blank defaults are typed per field and some are nested, like `Krotki_plik` on `MggenMgrntM_bat` or `WZD_Symbol_wzoru` in the print form. Explicit typed helpers keep those details visible and checked by the compiler.

The edge cases must survive unchanged. `ResetIdentity` runs before anything else, including on the path that returns false. The blank path does not read identity, so the record stays freshly reset. A null data source and a missing row both give false without touching any fields. Row numbers other than 0 in create mode still go through the read path. The `Read` helper has to call `ReadIdentity` first and keep every column the current code reads. The `Blank` helper has to set the same values, especially the non-string ones.

Beyond this file, the base class needs the new `DataInitialize`, probably with `ReadRecord` and `BlankRecord` as abstract or virtual members. The `Browse_UzytkownicyTable` helpers have to exist with `Read` and `Blank`, and the sibling forms get the same treatment. Any form that overrode `DataInitialize` with extra logic needs checking so that nothing is lost.

A test should load a known row and assert that every field, including the identity, matches the source. It should put the form in create mode with row 0 and assert the blank defaults: empty strings, false, 0 and the nested `Krotki_plik`. It should assert that a missing row or a null source returns false, and that identity is reset first in every path.